The client receipt page always hands the shared payment component the screen code "CRTE", so the page can't be used under a different screen code. It should use the page's own screen code when one is given, and keep "CRTE" otherwise, matching the receipts list page.

Right now the page renders the shared PaymentComp with PartnerType "Client", LinkedVouchersName "Invoices", a BaseRoute, and a literal "CRTE" for ScreenCode. That literal ignores any ScreenCode the page itself carries. My plan is to pass the page's ScreenCode and fall back to "CRTE" with a null-coalesce. I'll still check that ScreenCode exists on ClientReceiptBase, probably as a string parameter. I prefer this to changing the literal, because every existing use of the page keeps sending "CRTE" unless it sets a value. I'll also reword the comment so it says "CRTE" is the default rather than a fixed value.

The fallback covers null only. An empty string would be passed straight through to PaymentComp. I'm accepting that, because an explicit empty value is the caller's choice. The help panel below uses the same screen id as the list page, and I'm leaving it alone in this change.

A test should check two cases. With no ScreenCode set, PaymentComp receives "CRTE". With ScreenCode set to another value, PaymentComp receives exactly that value.